The Safe CCU calculator module does not show up in the application's menus. Users have no menu entry to create a new calculator or open an existing calculator file. They also cannot reach the module's commands for creating the calculator report or deleting all devices from the selected calculator. The module should announce these entries to the shell when its views are created, just as other modules do, so the calculator can be used from the menus.

Right now `CreateViews` is an empty override, so the module never tells the shell about any menu entries. The shell builds menu items from request events: `RequestNewFileMenuEntry`, `RequestOpenFileMenuEntry` and `RequestModuleMenuEntry`. Each one carries a `RequestMenuEntryEventArgs` with the module id. When a user picks an entry, the shell publishes `NewFileEvent`, `OpenFileEvent` or `ModuleCommandEvent` back to that module. If the module publishes nothing, none of that happens. I'll resolve the `IEventAggregator` through `ServiceLocator.Instance` and publish the requests from `CreateViews`, using values from `ModuleDefinitions`. The new-file entry uses `NewFileTag` as its header. The open entry uses "Open " plus `ModuleFilename` as its header and `FileFilter` as its filter, so the dialog only lists calculator files.

For the module commands I'll use a `ModuleCommand` enum with `CreateReport` = 0 and `DeleteAll` = 1. Its values go into `ModuleCommandId` and are matched on the receiving side, which avoids bare integers that could drift apart between publisher and handler. `SortId` 0 and 1 keep the report entry first. The file handler still needs to check that it routes `ModuleCommandEvent` by these ids and by `ModuleDefinitions.ModuleId`. This also ties in with making report creation robust. A test should pin down that the report is written as a PDF and that a failed report is not treated as success. Separately, I want to confirm the shell shows exactly these four entries.